The XML doc comments on the machine tests form, frmMachineTests, are in Portuguese, while the rest of the codebase's documentation is moving to English. Translate them to English so maintainers who don't read Portuguese can follow them. The meaning, including the quoted result strings, must stay exact.

The summaries on frmMachineTests, RunTest and BuildReport describe the form in Portuguese. The form runs each machine test, asks the user whether it worked, shows solutions on failure and saves a report. RunTest records "Passou" or "Falhou" from the askYesNo answer and then undoes what the test did. BuildReport writes one line per test, with "Não realizado" for tests that have not run. Those quoted strings are real values the code produces, so I keep them in Portuguese verbatim and add an English gloss in the comment rather than translating them. Translating the literals would make the docs disagree with the actual report text.

This is comment-only work, so behaviour, signatures and outputs stay the same and no test is needed. I keep each comment's meaning intact, including the undo step in RunTest, and wrap lines to a consistent width. The same wrapping matches other forms such as frmWorkspaceSelectedLayers, which get the same treatment in this pass.